Sending binary data over the Ethernet connection from this form does not work. A byte array should go out on the socket exactly as given, with nothing appended. The single-byte path from a background thread should reach the matching send overload. Binary devices need the exact bytes.

The byte-array overload of EthernetSendMessage calls EthernetStmWriter.WriteLine(msg). The writer has no byte-array text overload, so this almost certainly resolves to WriteLine(object). That writes the type name plus a newline instead of the payload. My fix is to flush the writer first, so any text queued by the string overload goes out in order. Then I write the array straight to EthernetStmWriter.BaseStream and flush that. No newline is added any more, which is what a binary frame wants. Whether the single-byte overload has the same problem still needs a look.

The DelegateTransferData helpers marshal to the UI thread through TransferDataCollbaack. That delegate's signature fixes which EthernetSendMessage overload gets bound, so the byte and byte[] calls probably don't reach their matching overloads. Wrapping each call in a MethodInvoker closure lets the compiler choose the overload from the static type of data, and it drops the object-array argument packing. A test should send a known byte array over a loopback socket and check that exactly those bytes arrive, with no trailing newline.